Clicks on the toolbar's invisible buttons do not match where buttons are drawn. The hit-test spacing includes an extra gap that rendering probably doesn't use. Hit testing also stops at the first None entry, so commands after it can't be clicked. Clicks should land on the button that is drawn under the pointer.

In the mouse-down handler, the hit-test loop steps by mPitch + mGap when not center-aligned, and it breaks at the first ECmd.None. The comment itself says mGap depends on the last render. Its inclusion likely pushes each hit area further right than the drawn button, and the drift grows with the index. The button width w is already just mPitch, so the interval and width disagree. The break also makes every command after a None unclickable, while rendering, as I read it, simply skips None slots.

I'll make the interval mPitch so interval and width agree, and change break to continue so None slots are skipped the same way rendering does. I still need to confirm the render path really spaces buttons at mPitch without mGap. I'll keep the comment about mXLast, since that dependency on the last render remains. The Spread last-button special case stays as it is. A test should click a command placed after a None, and also click the far buttons, and check that the right command fires.